In the BTLFAF property-restore path, the two yes/no values read from the stored XML before calling SetFreeLegalService sit in locals named value1 and value2. Those names hide what each flag means. Readers should be able to tell the free-legal-service flag from the use-NR-solicitor flag at a glance, and behaviour must not change.

In the else branch, the code reads "ynFreeLegalService" and "yesNoUseNRSolicitor" through m_propMgr.getNodeBool into value1 and value2, then passes them to SetFreeLegalService in that order. The only thing tying each local to its field is the string argument on the line that declares it. At the call site nothing shows which flag is which, so the two bool arguments could be swapped without anyone noticing. This is part of a wider cleanup in the same namespace, where nearby code is also replacing names like node1 and list1 with descriptive ones.

I'm renaming them to isFreeLegalService and useNrSolicitor, named after the XML fields they come from. The XPath strings, the read order and the argument order to SetFreeLegalService all stay exactly as they are, so behaviour doesn't change and there's no edge case to handle. Existing tests only need to confirm that restoring a property still sets both controls from the stored values. A test that stores different values for the two fields would catch an accidental swap.